Opening a packaged launcher project (.zip-style package) that turns out to be broken or to contain no project file currently throws away the extracted folder of the project that is still open in the editor. The open is rejected and the current project stays loaded, but its assets now point at a deleted temp folder. Each failed attempt also leaves a new temp folder behind. A failed open should leave the open project and its files untouched, and should clean up whatever it extracted itself. The old package folder should only be discarded once a new project has actually loaded.

Right now ExtractPackagedProject calls CleanupCurrentPackageDirectory as its first step. It records the new folder in _currentPackageDirectory at the end, before LoadProjectFile has even checked whether project.json exists or parses. The caller only switches CurrentProject and _currentProjectDirectory after LoadProjectFile returns a non-null project. So when the package is missing its entry, returns null from deserialization, or throws, the old project stays "current" while its extracted assets are already gone. _currentPackageDirectory then points at a folder nobody uses.

I'll take the bookkeeping out of ExtractPackagedProject so it only creates and fills a fresh temp folder. LoadProjectFile then owns the decision. It reads the JSON inside a try/finally, and if the result is null, either because the file is missing, deserialization yields null, or an exception is propagating, it deletes the new folder. The delete is wrapped in a catch-all, because a leftover temp folder is better than hiding the original error or failing the open for a cleanup reason. Only on success does it call CleanupCurrentPackageDirectory and then assign _currentPackageDirectory. I'm keeping the swap in LoadProjectFile rather than in the caller, which has no package-specific knowledge and also handles plain JSON projects. One open point: if extraction itself throws partway, that partial folder is still left behind. That path probably needs a separate look. The comments in both methods need updating to match.

Tests should cover three cases. Opening a package with no project entry keeps the current project loaded and its package folder on disk, and removes the new temp folder. Opening a package with malformed JSON behaves the same while the exception still surfaces. Opening a valid package replaces and deletes the previous folder.